The test fixture resolves every string resource to its identifier name, not to the text the app actually shows. Tests therefore cannot check real user-facing messages, such as validation errors like "E-mail is not valid". Tests should see the app's real string texts. Other test classes also need a free loopback port, which the fixture's port helper does not currently expose to them.

Today the fixture walks the fields of Resource.String and maps each integer id to the field's name. Host.ResourceResolver then hands that name back. This is fine for checks that only care about ids. But the new rule tests compare validation messages to exact wording, and they would get back names such as a resource key. I want the resolver to return the text from the app's Resources/values/strings.xml. I will load that file with XDocument from AppContext.BaseDirectory, build a name-to-text map from its string elements, and keep the field name as the fallback whenever the file has no entry for it. That keeps the old behaviour for missing strings rather than returning null. This assumes strings.xml is copied next to the test binaries, which the test project setup still needs a check for. Tests should pin down exact message text and that a string missing from the file still resolves to its name.

Separately, the envelope tests need an address where nothing is listening, so they can exercise the no-reply path. The fixture already has FreePort, which opens a loopback listener on port 0. Making it public is simpler than copying that logic into another class.